Redundant casts are scattered through the gameplay scripts. Character literals get recast to char in the name-entry letter bounds, and Instantiate results are cast to GameObject even though they are already typed. These add noise and compiler or IDE hints. The code should read cleanly, and behavior must stay identical.

In PlayerNameInput, the up and down handlers shift the displayed letter's code by one. They clamp against 'A' and 'Z' using `(char)'A'` and `(char)'Z'`. Those literals are already chars, so the cast does nothing. Dropping it leaves the comparisons exactly as they are: `increment >= 'A'` and `decrement <= 'Z'`. The stepping stays the same too, with up going toward 'A' and down toward 'Z'. The casts on the arithmetic, `(char)(text[0] - 1)`, must stay, because char minus int yields int.

The same cleanup belongs in the other scripts that call Instantiate with a GameObject argument. These include RandomBlock, MachineGunCS and Person, where `as GameObject` or `(GameObject)` wraps a result the generic overload already types. In Person, the inner `Resources.Load(...) as GameObject` is still needed, because Load returns Object. There is no new behavior to test. Compiling cleanly and checking that the letter cycling still stops at A and at Z is enough.